When an invoice line's price details are parsed, the BT-150 base-quantity unit code is wrong. The value read from the charge/allowance indicator overwrites the unit code and is logged under BT-150. The unit code is also always recorded against index 1 instead of the line it belongs to. BT-150 should hold only the real unit code, tied to the correct invoice line.

Today the unit code is read from the base-quantity node, stripped of quotes, stored in price_base_quant_unit_meas_code and entered as BT_150. That entry uses a hard-coded parent index of 1, even though every other entry in this area uses l_parent_index. On multi-line invoices every unit code therefore gets attached to the first line. Further down, in the chargeindicator branch, the code assigns the indicator string to price_base_quant_unit_meas_code. That clobbers the unit code just read, and the branch also writes a second BT_150 entry whose source is "chargeindicator". The 30.09.2021 comment probably explains how the value came to sit in the wrong field.

I fix the index by passing l_parent_index. I move the indicator into bits_indicator and record it under the code 999 with the name "l_indicator", so it no longer counts as BT-150. I could simply drop that entry, but logging it separately keeps the trace of what was parsed. bits_indicator is presumably declared elsewhere in the method, which I still need to check, along with whether 999 is already used as a catch-all code. A test should parse a two-line invoice that has a charge indicator and distinct unit codes. It should check that each line's BT_150 carries its own unit code and index, and that no BT_150 entry holds the indicator value.